When the collision model is generated for machines other than type 9999, every drill in the drill-head loop copies its model file to the source file's own name instead of a per-drill name. Each drill ends up overwriting the same file, so the collision model lacks distinct drill files. Each drill should get its own copied model file, named with its drill id. Separately, a failure partway through writing collision.xml or copying a model file should not leave the file handle open.

In the drill-head branch for machines other than 9999, the code calls CopyCollisionFile with an empty string as the text to remove. CopyCollisionFile builds the target name by replacing sObjectToRemove in the source file name with IdObjectToInsert. Its own comment says an empty remove string keeps the name as it is. So every drill writes its modified contents back onto the source file's name, and the last drill wins. The inline comment at the call site even states this. The fix is to pass text4 as the remove string, so the drill id in text3 replaces it and each drill gets a separate file. I'm keeping the other branches' calls as they are. I still need to confirm that text4 actually occurs in text5's file name at that point. If it doesn't, Strings.Replace leaves the name unchanged and we're back to overwriting.

While I'm in here, both writers and the reader are closed only on the normal path. An exception in the long generation loop leaves collision.xml locked, and the file then can't be regenerated or deleted until the process exits. I'll wrap the body after creating the StreamWriter in try/finally with Close in the finally. I'll do the same for the reader and writer in CopyCollisionFile. A using block would be equivalent, but try/finally keeps the existing explicit Close calls and indentation churn small in this large method. Value2 has to be declared before the read's try, so it's definitely assigned afterward.

A test should pin down three things. With two or more drills, one distinct file per drill id appears in FilePath. The "pathname" placeholder inside each copy becomes its object path. The original source file is left unmodified. Another check is that collision.xml is no longer held open after a forced exception mid-generation.